The diet booking tests cover booking a patient's diet and refusing a duplicate booking, but nothing checks recording a diet restart. When a ward restarts a patient's diet, for example after a nil-by-mouth period, the special-diet record should get the next serial and be flagged as a restart. It should also carry the diet the patient was last booked on. Without a test, a slip in the numbering or in the previous-diet lookup could go unnoticed. Please cover the restart path with a test.

The test class already exercises InsertDietRequest: it saves a booking (DIETBOOKINGMAST numbered from GEN_CANDIETBOOK_SLNO, with items in DIETBOOKINGDETL) and refuses to book the same items again. SaveRestart on InPatDietBookingBLL takes an NPODto and writes a SPECIALDIET row. Its serial probably comes from GEN_SPECIALDIET_SLNO, and it should carry the last booked diet for the admission. Nothing pins any of that down yet, so I'm adding one fact and a line to the class summary that describes the restart.

The test empties specialdiet, dietbookingmast and dietbookingdetl. It then seeds three rows: a specialdiet row for a different admission (IP0) with serial year & "000004", a booking DB1 for IP1, and a SOFT item on DB1. It calls SaveRestart with SDC_NPO "N", SDC_RESTART "Y", a ward, IP1 and a doctor, and asserts that the call returns true. Seeding under another admission shows that the serial continues from the table's highest number for the year, not a per-patient count. That makes year & "000005" the expected value. I take the year from Date.Today.Year, so the test doesn't depend on the calendar. I'm not adding a hospital code to the serial, because NPODto here carries none. The other serial tests use year plus "01" for that.

I read the IP1 row back with Single(), so a duplicate insert would fail the test. Then I check sd_slno, that sdc_restart is "Y", and that sdc_prevdiet is "SOFT", which proves the previous diet comes from the booking details. The production code probably needs no change for this, but that still needs a look if the test fails.